The assistant click handler and its helper in this view use the misspelled local name assistantVewModel, which also wrongly suggests a view model. Rename it so it matches what it holds, an AssistantModel, and keep behaviour unchanged.

In the click handler, assistantVewModel holds the border's DataContext cast with `as` to AssistantModel, so it is null for any other type. GoAssist's parameter reuses that name. "Vew" is a typo, and the "ViewModel" part is misleading because the type is a plain model. I'll call it assistantModel in both places, which lines up with the documentsModel naming used in the other views' cleanup. The call to _mainWindow.GoCreationPage stays as it is.

This is purely cosmetic and affects only locals and a private parameter, so no callers or bindings change. The blank-userid redirect to ClickLogin and the possible null passed through when the DataContext is not an AssistantModel both stay exactly as they are. No new test is needed. The existing behaviour, login redirect versus navigation to the creation page, should simply still hold.